The Delta connector refers to symbols, order enums and event handler types by unreadable Hangul names such as 냶냙, 냶냿 and 냶낢. This makes the symbol cache and the order request classes hard to read and review. Give these types meaningful names everywhere they are used, with no change in behaviour.

In SymbolCache, TryGetAnySymbol and TryGetSymbolByName both hand back their result through an out parameter of type 냶냙. That is the same type the order request classes, DeltaSymbol and the market data vendor use for a symbol. The doc comment says tradable symbols win over indices that share an Id, so 냶냙 is probably the common interface for both. I am renaming it to IDeltaSymbol rather than leaving the old name or adding an alias. A rename keeps one type and leaves no two names for the same thing. The method bodies keep their logic.

Every caller has to change at once, because an out parameter must match its type exactly. That covers the history request in DeltaMarketDataVendor, and the same type also appears in the cancel, modify, place and SL/TP requests. The companion renames of the handler, side, order type and converter types go in the same pass. The build compiling is the main check. A test should still pin down the rule that a tradable symbol beats an index with the same Id, and that a name lookup returns false with null when no match is found.